Writing a setpoint that is already waiting in the write queue silently keeps the old value, so the controller gets a stale number. Also, rereading the parameter file after it changes leaves old setpoints and feedbacks in place. Both should follow the latest input.

Today writeParam checks that the address is a known setpoint. It stores the value in SPWriteVals only inside the branch that enqueues the address, so that only runs when ParamsToWrite does not yet hold it. A second write before the queue drains returns true but drops the new value, and the older one gets sent. I'll move the AddOrUpdate ahead of the queue check. Every accepted write then updates the pending value, and the address is still enqueued at most once. I won't enqueue duplicates instead, because that grows the queue and writes the same address more than once.

The loader starts with a fresh ParamVals, but Setpoints and Feedbacks keep whatever they held before. A reread (probably RereadParams calls this code) therefore probably piles new entries on top of stale ones. I'll create both dictionaries fresh at the start as well. The tests should check that the second write leaves 8 with a single queue entry, and that after rewriting the file and rereading, only the new feedback and setpoint remain.